The color picker handlers in the text editor store the result of `Camera.main.WorldToScreenPoint` in a variable called `worldPosition`. The value is a screen-space position, so the name misleads anyone placing the picker. Rename it to reflect screen coordinates, with no change in behavior.

Two handlers that open the color picker, one for text color and one for highlight color, compute a position from `CurrentInputField.transform.position` through `Camera.main.WorldToScreenPoint` and then zero its z. The result is in screen coordinates, but it is named `worldPosition`. In the highlight branch it goes straight into `colorPicker.OpenColorPicker` along with `highlightColor`, so a reader could easily think the picker expects world space and "fix" it by converting back. I'm renaming the local to `screenPosition` in both places rather than changing the conversion itself. The conversion already produces what the picker is given, and this is only a naming problem.

Behavior stays identical. The same value is computed, its z is cleared, and it is passed on the same way. I still need to check that nothing further down in the text-color branch refers to the old name, because a missed reference would fail to compile. No test is really needed beyond confirming that the build succeeds and the picker still opens beside the input field for both text and highlight colors.